In ZenberixChannel.dispatch, a message with no name in field 0 still looks up both encs before falling through to the service callback, though it can never run a page. Nameless messages should skip page lookup entirely, and the code should state that intent plainly.

Right now dispatch reads sName from field 0, then loops over PRI_sEncName and ZENBERIXVerse.PAGE_ENC. On each pass it calls PRI_oVerse.OMgetEnc and only afterwards tests sName != null inside the combined condition. A nameless message therefore pays for two enc lookups that cannot lead to runPage. The null test also sits buried among the per-enc checks, which hides the rule that only a named message can be a page request. I'll move the sName check outside the loop as a guard, with a short comment, and leave the loop's oEnc null check and OMgetPage test as they are.

The result for the caller doesn't change. Named messages still try the channel's own enc first, then the shared page enc, and return after the first runPage. Nameless messages, and named ones with no matching page, still fall through to the PRI_oServiceCB branch below. The one difference is that OMgetEnc is no longer called when there is no name. That should not matter unless OMgetEnc has side effects, which I still need to check. A test should pin down three cases. A nameless message reaches the service callback without running a page. A name found in PRI_sEncName wins over PAGE_ENC. A name found in neither falls through to the callback.